On the result screen, the table of digit counts for the stage, touch and clover numbers is named like a button-offset table and sized by the button enum. This misleads readers and ties the table to an unrelated count. It should read and size as what it is.

The result screen builds one number object per entry and calls setDigit with the matching element of DigitOfsBtn. The comment above it says these are digit counts for the stage, touch and clover numbers. Yet the name suggests button offsets, and the array is sized by (int)eBtn.eNum. That length has nothing to do with how many number texts there are. It only compiles because the button count happens to match the initializer length. If either one changes, the error will point at the wrong concept. I'll rename it to digitNum, size it by cTextNum, and update the single setDigit call site.

Because C# requires the initializer count to match the declared size, the compiler itself checks that digitNum has exactly cTextNum entries. I still need to confirm that the loop indexing it runs over cTextNum and not something else. This sits alongside similar misleading-name cleanups in the menu, shop and ranking screens. Behaviour should not change, so a check only needs to confirm that each number still shows with its previous digit count.